The target tree shows duplicate domain nodes. When machines from the same domain are not listed next to each other, each run of them gets its own node with the same domain name. Every domain should appear exactly once, with all of its machines grouped under that single node, so the tree is easy to read.

Right now the loop over targets splits each Mac.Target at the backslash into a lowercased domain and computer name. It reuses the current Node only when Node is not null and its Key equals strDomain. Because Node just holds whatever the previous machine used, a domain that shows up again after a different domain fails that check. A second node is then added with the same key and text. The grouping depends on the order of the input, and the input is probably not sorted by domain.

The fix is to look up the domain node in treeTargets by its key with GetNodeByKey each time, and to create it only when nothing is found. I prefer this to sorting the targets first, because the lookup works whatever order the machines come in. Keys are already lowercased, so "DOM" and "dom" fall under one node. I still need to check whether GetNodeByKey searches only the root nodes or the whole tree. If it searches the whole tree, a computer node whose key matches a domain name could be picked up by mistake. The TargetTypeID == 3 handling still runs only when a node is newly created. A test should feed in targets ordered A, B, A and assert that there are two domain nodes, with both A machines under one of them.